The battle-reward tutorial sequence decides what to do next by comparing the current tutorial checkpoint id against bare numbers such as 5, 6, 7, 9 and 24 to 28. Nobody can tell from reading it which checkpoint each number means, and the values could drift silently if checkpoint ids are renumbered. The sequence should refer to checkpoints by their names from the existing `TutorialCPStateID` enum. Every checkpoint must still lead to the same FSM state, action and storytelling text as it does today.

Today `BattleRewardSeqState` reads `Service.Get<TutorialService>().getCurrTutoCP.GetId()` again and again and compares the result to integer literals. The first chain handles 24, 25, 27 and 28 by calling `m_FSM.ChangeState(1)`, and 26, after the heroic dungeon, by calling `m_tutorialState.compCheckPoint()`. `ChangeToIncarnamState` maps 5, 7 and 9 to state 1 and 6 to state 2. The indicate branch points at the next-level button for 5 or 26. `StartBattleRewardStoryTelling` indicates the home button for 5. The storytelling-key method picks a localisation key for 5, 6, 7, 9, 26, 27 and 28, and any id that matches nothing falls through with an empty key.

The problem is readability and fragility, not behaviour. The literals carry no meaning. The only hints are the localisation keys and a few comments, such as "after heroic dungeon". `TutorialCPStateID` already names these checkpoints, so the file should use it. Reading the keys against the enum names gives this mapping: 5 is Incarnam1Checkpoint, 6 is Incarnam2Checkpoint, 7 is Incarnam4Checkpoint, 9 is Incarnam13Checkpoint, 24 is ArenaTrigger, 25 is VortexTrigger, 26 is HeroicDungeonTrigger, 27 is GemConverterTrigger and 28 is SkillUpgradeTrigger. Before I commit to it, I need to check that each enum member's numeric value really equals the literal it replaces. If they differ even slightly, tutorial flow will break silently. The 6-to-Incarnam2 and 7-to-Incarnam4 pairs are where an off-by-one is easiest to miss, so I'll check those most carefully.

I'll keep the comparison shape and cast each enum member with `(int)`, because `GetId()` returns an int. The code also suggests bigger refactors. I could turn the if/else chains into switch statements, or read the id once into a local instead of going through `Service.Get` on every branch. Both would be cleaner. But they change how the code is structured, and I want this step to be a pure rename of constants that reviewers can check line by line against the enum. The repeated service lookups can be tidied separately.

There are a few edge cases. Order of evaluation and fall-through stay exactly as they are. Ids with no matching branch still get the empty storytelling key, and I'm not adding a default to that chain. The comment above the next-level check still talks about "Checkpoints 5 and 26" and says step 5 never reaches that case. I'll leave its logic alone, although the numbers in it will now sit next to names, and it might later be reworded to use the names. Between the Incarnam branches and the heroic-dungeon branch of the key chain there are arena and vortex cases. I should check that their conditions are consistent with the rest, and update them the same way if they still use literals.

Nothing outside this file needs to change, since the enum already exists. A project-wide search for other `GetId() ==` comparisons that still use literals would be worth doing, but that is separate work.

A test should pin down the current mapping. For each of checkpoints 5, 6, 7, 9, 24, 25, 26, 27 and 28, it should check which FSM state is entered: 2 for checkpoint 6, and 1 for the others except 26. It should check that 26 calls `compCheckPoint`, that 5 and 26 indicate the next-level button, and that 5 indicates the home button when storytelling starts. It should check the storytelling key produced for each id. A separate assertion that each enum member's integer value equals its former literal would catch any later renumbering of the enum.